Several generated table classes produce SQL that fails or hits the wrong rows. Inserting a record with blank numeric fields can break the statement, and blank dates or numbers end up stored as something other than null. ChartType and SellerCredits build update and delete statements with nothing after "where". MajorGoodsLog writes its text ID as a bare number, so a key like "007" or "abc" is not matched as written. Blank numbers and dates should be stored as null, and update and delete should affect exactly the row with the record's own key, so these classes can be trusted against a real database.

Right now each table class has its own small formatting helpers, and they disagree on what a blank value means. In SellerCreditExamine and SellerCredits, SqlNum returns blank input unchanged. A blank score therefore leaves an empty slot between two commas, and the insert does not parse. MajorGoodsLog's SqlNum quotes any text it cannot parse, including "", so a blank SellerID reaches a bigint column as '' and the database probably turns it into 0. Its StockTime and UpdateTime go through SqlStr, so a blank date is sent as '' and the server decides what that means. ChartType and SellerCredits are worse: their UpdateSql and DeleteSql end in "where" with nothing after it, so they can never run.

The rule I want is simple: blank means null. For numbers, SqlNum returns "null" when the trimmed text is empty. For MajorGoodsLog's two dates, I add a small SqlDate that returns null for blank text and quotes everything else. A well-formed date string still reaches the server exactly as before. For ChartType and SellerCredits, the where clause matches on the key, ChartTypeID and SellerCreditId, formatted with the same SqlNum. A blank key then gives "=null", which matches no row rather than every row. ChartType had no numeric helper at all and wrote _ChartTypeID raw into the insert and set list, so it gets its own SqlNum.

MajorGoodsLog's ID is the opposite case. It is a text key, and sending it through SqlNum changes "007" into 7 and leaves "abc" to an implicit conversion. The key has to be quoted as text in the where clauses, exactly as stored, with no trimming or reparsing. The existing assertion that " 42 " becomes ID=42 is wrong by this rule, so I update it to expect ID=' 42 '. The non-key numeric columns such as SellerID and SupplierID keep their bare-number and quoted-text behaviour. Only the key changes.

I considered keeping the blank-passes-through behaviour and fixing callers instead, but every class builds SQL by concatenation. An empty fragment always produces broken syntax or a silent conversion, so the helper is the right place to fix it. The other classes used in the test should also emit valid inserts when all their fields are blank: viewGoodsRecall, viewGoodsRecallLog, ViewMajorGoods, ViewMajorGoodsLog, vwMarketAndSellerWrnt and BulletinInfo. Each probably needs the same blank-to-null treatment in its own helpers, and I need to check them one by one. I also want to look at whether SellerCreditId can really be written in the set list of SellerCredits' update against the test schema.

Edge cases: whitespace-only numbers and dates count as blank. The text "null" in any case still means null in MajorGoodsLog's SqlNum. Text that is not a number is still quoted, so behaviour the database has to reject stays visible. Blank keys must never widen an update or delete.

The existing format test changes only where the ID expectation changes. A new database test against TestDb.Fresh should run a default-constructed insert for each of these classes and check that each succeeds, with MajorGoodsTypeID set for MajorGoodsLog. It should confirm that Score01, SellerID and StockTime come back as DBNull. It should insert '007' and 'abc' IDs and check that update and delete touch only '007'. It should insert two ChartType rows and check that update and delete affect only one. It should load a SellerCredits row back from the table, update its Remark and delete it, and check that the blank row remains. A small Column helper that joins one column's values keeps those assertions readable.